The channel-setup equivalence check gives wrong answers when channels that are switched off sit between or before channels that are on. Setups that differ only in off channels should count as equivalent, and setups whose on channels differ should not. Today it compares the wrong entries, so it can miss real differences or reject equivalent setups.

Today the method first checks that a and b have the same number of channels with On set. That part is fine. The loop then runs i from zero up to that count and compares a[i] with b[i] using RecordingEquivalentChannelDescriptionsComparer. So it compares raw positions, not the on channels. If an off channel comes first, the loop compares off entries and skips an on channel at a later index. That breaks the stated rule that off channels do not matter. Also, a.Count(x => x.On) is re-evaluated on every iteration, which is wasteful.

I plan to filter each side to its on channels once, into lists. I compare the counts, then compare onA[i] with onB[i] by position. The order of the on channels still matters, which I keep on purpose. Off channels are never compared, and two setups with no on channels count as equivalent. A test should put off channels at different positions in a and b and check that the result depends only on the on channels and their order.